The results page's style setup refers to Layout.PaddingProperty unqualified. That name is probably ambiguous now that the related hardware and metadata namespaces come into use across the views, so the page risks not building. Separately, the scoring list's item template is produced up front by a helper. It should instead be created on demand, with the surrounding page elements known to it, so each scoring item builds in the page's context.

Today the prompt layout style sets Layout.PaddingProperty, and the same pattern appears in a sibling view's frame style. Other code is starting to use NIRS_brineLix_App.Models.Hardware and NIRS_brineLix_App.UX.Extensions.Metadata. My guess is that some type named Layout can now collide with the Xamarin.Forms one, so I fully qualify it as Xamarin.Forms.Layout.PaddingProperty in both places. That seems better than juggling using aliases per file. Other unqualified uses of Layout across the project still need a look.

For the scorings CollectionView, the code currently calls CreateScoringListTemplate() and assigns the finished template right away. Instead, I create an empty DataTemplate and attach a loader object, whose type name z is unclear. I give it a parentValues array: the template itself, scorings, scoringsContainer, refreshView, resultsContent, sampleContent, pageContent, pageGrid and the page, with root set to the page. Its LoadDataTemplate goes on IDataTemplate.LoadTemplate, so each item view is built lazily with that element chain available, probably for resource and binding lookup. Whether CreateScoringListTemplate still has callers needs checking. A test should confirm the page builds, that the prompt padding is 10, and that scoring items render through the CollectionView with their bindings intact.